Every string-table lookup in the app goes through the accessor `StringTable3.jvjmajyosmhh(int)`. Nobody can tell from that name what the call does, so code that reads localized or constant text is harder to read, review and search. PageRegistry's reserved-key checks and its exception messages use it, and so do many other files. The lookup should have a short, self-explanatory name that every call site uses. Which string each call site gets, and so behaviour, must stay exactly the same.

PageRegistry keeps a `reservedKeys` array made of four string-table entries. The indexer setter, `Add(string, ConfigurationGroup)` and `Add(KeyValuePair)` each compare the incoming key against that array with OrdinalIgnoreCase. On a match they throw an ArgumentException whose message is two table strings wrapped around the key. All of these reads go through `StringTable3.jvjmajyosmhh`, and the name says nothing about what the method does.

I'm renaming the accessor to `Get` and leaving its signature alone: it still takes an int index and returns a string. I could instead add a readable wrapper next to the old method, but then there would be two names for one operation and call sites would drift. A plain rename keeps one entry point. Every index stays exactly as it is, for example 64186, 64132, 64149 and 64126 for the reserved keys and 63740/63552 for the indexer message. Changing an index would quietly change a reserved key or a message.

The rename has to reach every caller, not just this class. That includes the extension classes, view models, fragments and the test that asserts on `FirstDestination`. The method name also needs a search in reflection or string-based lookups, though I expect there are none. For tests, the existing suite should pass unchanged. A focused test can also check that `Add` with a reserved key, in any casing, still throws ArgumentException whose message matches the one built from the same table entries.